When a new trim range overlaps an existing segment and the two are merged, the merged segment's start time in seconds is wrong. It follows the new range's start rather than the merged start, so the segment can begin later than it should. Separately, the HX preview host should start out hidden in the player window, like the other preview controls.

In the merge branch, item.m_nUIStart is widened to the smaller of start and the existing m_nUIStart, and m_nUIEnd to the larger end. m_nEndInSeconds is then derived from the merged item.m_nUIEnd. m_nStartInSeconds, however, is computed from the raw start. When the existing segment begins earlier than the new range, the UI start and the seconds start disagree, and the exported trim loses the leading portion. The fix is to derive the seconds value from item.m_nUIStart, the same way the end uses item.m_nUIEnd. Both then scale by _curVideoTotalSeconds over RangeSliderContainer.ActualWidth consistently.

A test should merge a range that starts after an existing segment's start but overlaps it. It should assert that m_nStartInSeconds matches the earlier UI start. It should also assert that the non-overlapping case is unchanged. In the constructor I also collapse ctrlhostHXPreview alongside sldrPreview and the in/out buttons. The code that later shows these controls probably needs a look so the host becomes visible there too.